Contact searches in SmartPost go wrong in two ways. With the advisor search type, the query fails or returns the wrong results. Searching by business name finds no businesses, because the business name is stored in the last-name field, not the employer field. Both searches should return the right contacts.

In the query builder, when m_SearchType is eContactSearchType.ADVISOR, the code appends the ClientType eq 7 expression straight after whatever came before. It does not put a GetSIAnd() in front of it, although it joins the next part with one. An expression is probably already in retVal at that point, so the two end up side by side with nothing joining them and the search string is malformed. I'll wrap the advisor branch in braces and emit the AND before the ClientType expression. That keeps the branch optional and leaves the non-advisor path unchanged. I still need to check what precedes this block, so the AND never lands first or doubled.

In the business/private condition, the business half matches EmployerName with "starts". For business contacts, though, the business name is held in LastName, so that half never matches. I'll switch it to LastName and correct the comment, which currently claims the opposite. Tests should check the generated string for an advisor search (an AND sits before ClientType) and check that a business name prefix matches against LastName.